When the night check has run before but missed one or more days, only the day being checked gets its work-day data read, so the days in between are never evaluated. Every day since the last check, up to and including the current day, should be covered.

In this night-check path, when `letzteNachtpruefung` is later than `DateTimeOffset.MinValue`, `GetWorkDayDataForTimeInterval` is called with the start and end of `tag` only. The comment even admits that days between the last check and `tag` are skipped. So if the job fails to run for a few nights, those days never get checked. The branch for "never checked" already reads from near `DateTimeOffset.MinValue` up to the end of `tag`. The fix is to use the same shape here: start at the day after the last check, taken from `letzteNachtpruefung.ToLocalTime().AddDays(1).GetStartOfDateWithOffset()`, and end at `tag.GetEndOfDateWithOffset()`.

I convert to local time before adding the day so the date boundary matches how `tag` is handled. That matters if the stored offset differs from the local one. The comment needs to be rewritten to match.

Edge case: the last check was yesterday. The interval then collapses to just `tag`, which is the same as today's behaviour.

Tests should cover three things: that a gap of several days yields data for every missing day, that the day of the last check itself is not read again, and that a time-zone offset does not shift the start day.